The signals page has two problems. First, when a different vehicle is chosen, the missions and samples loaded for the first vehicle stay in place, so the page shows the old vehicle's missions and never loads the new one's. Second, reordering, adding or removing selected signals while the page is loading data can interfere with the background loading, because it walks the same list the user is changing. Switching vehicles should show that vehicle's own missions and samples, and reordering signals at any time should work reliably without disturbing the loading.

Right now the SelectedVehicle setter only stores the value. The background worker fetches missions only when missions is null, and the comment there says this happens once, for the first vehicle seen, and is then kept. So after a switch, missions still holds the old vehicle's list, and data and locations still hold the old samples. Nothing sets validateData either, so the worker has no cause to run again. Separately, the worker iterates selectedSignals with foreach, while the UI thread calls AddLast, Remove and AddFirst on the same LinkedList from AddSelectedSignal, RemoveSelectedSignal, SignalToFront and SignalToBottom. A change made during that loop can break the enumeration or leave the list inconsistent.

For the vehicle, I'll put the reset in the setter. I only count it as a change when a vehicle was already set and the Imei differs. The first assignment, or assigning the same vehicle again, keeps what was fetched, so an object initializer costs nothing. On a real change I set missions to null, clear data and locations under their own locks (other code locks data when it reads it), and set validateData so the worker starts over and refetches. Comparing by Imei rather than by reference means a fresh Vehicle object for the same vehicle does not trigger a refetch. Setting the vehicle to null after one was set also counts as a change, because value?.Imei is null.

For the signals, a broad lock around the worker's whole loop would block the UI for the length of a fetch. Instead, I lock the list only for each mutation and have the worker take a ToArray snapshot under the same lock, then iterate the copy. A change during the loop is still caught by validateData and causes a restart. SignalToFront and SignalToBottom keep separate Remove and Add steps, each under its own lock, which is fine because only the UI thread mutates the list. The Contains checks still run outside the lock. That is probably acceptable because the worker only reads, but it is worth a look.

Tests should pin both behaviours. For ordering, add three signals and call SignalToFront on the last one 1,000,000 times while the worker runs. Nothing should throw, and the final order should be 3, 1, 2. For vehicles, load mission 1002 for one IMEI, then switch to another IMEI with a new From and To. Data should end up holding only that vehicle's mission, 3002.